Character footsteps have no test coverage in the Part 2 suite. A character with no footstep data, or data without clips, should spawn nothing and not fail. A pooled footstep should play one of the data's clips, never the same clip twice in a row, in the data's colour and sprite mask mode, and report itself complete once the clip has run out. Without a check, a regression here would only show up visually in scenes.

The footstep job involves three pieces: a data asset holding the clips, colour and mask interaction; a per-character component that asks for a footstep at a position; and the pooled footstep object that applies the data to its SpriteRenderer and SpriteAnim. I want one Fact at the end of Part2BackTests, next to the other job tests there. It builds a FootstepAnimationsData instance and calls PlayFootstep on a bare CharacterFootstepAnimations, first with no data and then with data that has no clips. Neither call should reach for a pool or throw, which is the cheapest guard against null references on characters that are not set up yet.

For the playing side, I drive PlayFootstepAnimation directly instead of going through a pool. That keeps the test independent of pool setup. I give it two 0.5 s clips and call Play three times. The recorded names should be StepB, StepA, StepB. That pins both the no-immediate-repeat rule and, probably, the engine's deterministic random choice. If that choice changes, this expectation may need revisiting. I also assert that the renderer's color and maskInteraction match the data exactly. IsComplete should be false straight after Play and true after running enough frames for the clip to finish; 40 frames should cover that.